The UI tests only check the filter list as the window first opens. Nothing covers the list buttons (add, insert, clear, copy/paste), the SelectFilter dialog, or OK, Cancel and F5. We want tests for these, and each needs to read the rows and select a row the way a click does.

HostSession already opens NormalForm, runs test code inside it, and finds controls by name through Find. Reading the listFilter rows as "No.|name|ON/OFF" strings is currently done inline in WindowTests. I am about to write many button tests, and each one has to read the rows again after an action. Each also has to put the selection on exactly one row before pressing Insert, Clear or Copy. So I am moving both jobs into shared helpers on HostSession, ListRows and SelectRow. WindowTests switches to ListRows.

For SelectRow, setting Selected on the target item is not enough. The list may already have a selection, or may be multi-select, so I clear SelectedItems first. That keeps the target row as the only selected one, like a plain click. The tests should pin down the exact row strings after each action, including the empty trailing row, and the parameter renumbering after an insert or clear. These tests open real windows, so the assembly needs test parallelization turned off.